The scripted game host reads commands line by line, but today it only understands a handful of them, such as pickup, use and build. Scenario scripts have no way to interact with objects, remove pieces, hover, use items, move the player, set the biome, spawn creatures, place locations, take damage, fish, sleep and wake, switch to another player, print stats or skip time. Any of these words currently falls through to "unknown input". Scripts need all of these actions so full gameplay scenarios can be run from the console.

The input loop splits each line into a command word, the remaining text `rest`, and its pieces `parts`, then switches on the command. Only a few cases exist, and anything else prints "unknown input: " followed by the line. The actions scripts need are missing from the switch. I'm assuming `StandInWorld` already has, or is getting in the same work, methods for them: Interact, Remove, Hover, UseItem, Goto, SetBiome, SpawnAt, AddLocation, Hurt, CatchFish, Sleep, Wake, BecomePlayer, Stat and Skip. The test now asserts that Sleep returns true and then calls Wake, which points that way.

I follow the existing pattern. When an action returns a result, I pass it through `Report(..., line)`. Commands with no result, like wake, stat, skip, biome and location, just run. I read numbers with the existing `Seconds` helper, the way the current cases do. That gives goto its coordinates, spawn its position, and hurt its damage amount. For location I take the height from `GroundHeight` at the given x and z, so scripts don't have to supply it. Biome centres on the local player's position, or on `Vector3.zero` when there is no player, with a fixed radius of 100. It parses the biome name case-insensitively through `Enum.Parse`. Interact treats an argument of "alt" as the alternate action. Hurt defaults the attacker to "Boar". Hover only acts when it has no argument.

There are edge cases. Missing arguments or bad numbers will throw, the same as the current pickup does. An unknown biome name will also throw. The sleep test now has to call Wake and clean up the Bed objects afterward, so later tests don't inherit a sleeping player or leftover beds.